Localization lookups across the UI go through several different entry points: `L.Localize`, `Localization.Get`, `Localization.text`, `Localization.instance.Get` and `Localization.GetTranslation`. This is inconsistent and hard to maintain. All callers, including the RTL text wrapping, should use the single `Localization.Localize` call.

In the RTL wrapping routine, the whole input text is localized through `L.Localize` right after `NGUIText.Prepare`. Each wrapped line in the builder is then localized again with `L.Localize` before it is appended to `finalText`. That happens in two places: at a forced line break, and when the leftover content is flushed at the end. Other screens use `Localization.Get`, `Localization.text`, `Localization.instance.Get` or `GetTranslation` for the same job. The problem is the set of parallel names, not the wrapping logic, so I only swap the call target to `Localization.Localize` and leave the builder handling and the capacity resets alone.

I should still check that `Localization.Localize` behaves like `L.Localize` on strings that have no matching key, because lines are passed through again after wrapping. Once no callers remain, the `L` alias and the old accessors can probably be removed, which needs a project-wide search. A test should confirm that wrapped RTL output for a known key, and for plain untranslated text, matches what it was before.